The test translation language only shows up in the language list when the client runs in a test environment. Developers need it on demand, controlled by their own dev settings, so they can check string coverage in any environment without switching configurations.

Right now the language list gets its extra entry only when Helper.IsTestEnvironment(ConfigurationHelper.Instance.Environment) is true. In that case it calls Helper.EnableTestTranslations and adds Language.TEST. That ties the debug language to the deployment environment, which is the wrong switch. Whether to show pseudo-translations is a per-developer preference, not something the configured environment should decide. I want to gate it on a flag in the developer settings instead, read through DevSettingsManager.Instance.Settings. I'll move enabling and listing to LanguageHelper, so the language entry and the translation switch live in one place. That needs the DataLayer.ServerClasses namespace imported here, and several other files gain the same import. I'll keep the order as it is: enable first, then add to the list.

The existing comment still says the language depends on the test environment. I probably need to reword it to name the dev setting. I also need to check whether anything else still references Language.TEST or Helper.EnableTestTranslations. A test should pin down that the debug entry appears when the setting is on and is absent when it is off, whatever the environment.